The options model for a list or library carries only whether it is a single list, its title and its URL. It cannot say how items should be filtered: by filter type, by a date range on a chosen time stamp, or by a CAML query. It also cannot say whether missing folders are included, whether a limit applies, or whether lists and libraries migrate. Exports and copies need these settings to read only the wanted items.

Right now this model holds IsSingleList, Title and ListUrl and nothing more. Any caller that wants to filter a library's rows has nowhere on it to put that choice. I am adding AdvancedFilterType, IsFilterByRangeEnabled, FilterByRangeType, FilterRangeStartDate, FilterRangeEndDate, CAMLQuery, CanIncludeMissingFolders, IsLimitEnabled and CanMigrateListAndLibraries. I use the same names ExportOptions uses for all but CanMigrateListAndLibraries, so those values carry straight across without renaming. I write the dates as System.DateTime and do not add a using. IncreamentalCheck holds its range dates as strings, so whoever fills this model has to parse them first.

An unset DateTime falls back to its default value. For that reason IsFilterByRangeEnabled has to gate the range, and the dates should be read only when it is true. The code that reads rows and builds these options probably needs updating to fill and honour the new fields, and I still need to check it. A test should confirm that rows outside the range drop out when the range filter is on, and that leaving the new fields unset keeps today's output.